The isometric sorting code and the sprite animation code carry compiler warnings and clutter. There are locals that are computed but never read, a stray empty statement after a loop, redundant casts, and mismatched vector types. The code should be cleaned up so that warnings are gone and intent is clearer, without changing behavior.

In IsoHandler's per-frame update, I compute height, width and topLeft from the orthographic camera, and nowhere in the code that follows are they read. camUp and camPos go on to be used. The same holds for isoMask next to the raycast mask. The skip loop in the visit pass also ends with `{ };`, which is an empty statement the compiler flags. Deleting these locals has no side effects, because ViewportToWorldPoint only returns a value. Dropping the semicolon keeps the loop body empty, so the index still advances past MarkPerm items before `--i`.

I can make the same tidy-up in AnimationHandler. spriteSize is declared as Vector3 but initialised from a Vector2, the float casts are redundant because one operand is already a float, offsetScale is unused, and the UVs are built as Vector3 when they only need Vector2. The thing a test should pin down is that depth ordering and the UV and vertex values stay identical to what they were before the cleanup.